The Daldemex OPTIc.Net XML start-list export still checks competitor types with the old enum members (Athlete, TeamRelay). The shared competitor-type enum now uses Single and Relay, so the exporter must use those names to build and to keep setting firstnames and bibs correctly.

Right now the XML entry mapping compares entry.Competitor.Type against CompetitorType.Athlete and CompetitorType.TeamRelay. It does this to decide whether Firstname gets filled, whether Bib comes from NumericBib for a single athlete, and whether it comes from the last ordered competing member's bib for a relay. The shared enum has been consolidated, and the other exporters (the Daldemex text writer, Finishlynx, Athletex) are moving to CompetitorType.Single and CompetitorType.Relay. The old member names probably no longer exist, so this file has to follow. I'm only renaming the enum members. The branching and the relay-bib rule stay as they are, and a relay with no members still leaves Bib at 0.

I still need to check whether anything else here refers to the removed names, and whether Team competitors should keep falling through to no bib and an empty firstname. A test should cover three cases. A single entry gets its firstname and numeric bib. A relay gets an empty firstname and its last member's bib, or 0 when it has no members. A team gets neither.